In the backup item comparison, the locals holding the other item's new and old entries are named `other1` and `other2`. Nothing in those names says which is which, so the single-entry logic is hard to read and easy to get wrong when it is edited. They should get clear names, with behavior unchanged.

This method reduces each item to a single entry. If both NewEntry and OldEntry are set, it uses them only when they are equal. Otherwise it uses whichever one is non-null. For the current item the properties are read directly. For `other`, they are copied into `other1` and `other2` first. Those names hide that the first is the new entry and the second the old one, so a reader has to look back at the assignments to check the branches. I'll rename them `otherNewEntry` and `otherOldEntry`. That matches the property names and how `oneEntry` is derived above.

This is a pure rename. The null checks, the Equals call and the branch order stay as they are. An item with two different entries still yields no single entry, and per the existing comment the result is then false. Other files are getting the same kind of naming cleanup, but these are method locals, so nothing else depends on their names. Existing equality tests should pass unchanged. It would help to have one that covers both-equal, both-different, only-new and only-old cases for `other`.